Setting two payload stations one after the other loses the first change. If I set the passenger row and then the front baggage, the passenger row falls back to its old weight in the sim. That happens as soon as the second request arrives before the next poll. Each payload write should leave every other station at the value most recently set, whether that value came from the sim or from an earlier write.

SetPayload writes every station at once: it fills the whole payload block and sends it with SetDataOnSimObject. Only the named station gets the new weight, and the others probably come from Current.PayloadWeights. That cache is only refreshed when the sim is polled again. So a second SetPayload that arrives before the next poll rebuilds the block from stale values and overwrites the station the first call just set.

The fix I prefer is to update the cache myself right after a successful write: loop over the stations, find the one whose PayloadNames entry matches stationname, and set its PayloadWeights entry to the new weight. The loop keeps the same bound of 20 as the write. Forcing a re-poll and waiting for it would make SetPayload slow and dependent on sim timing. Writing only the one station would mean changing the data definition. The cache update belongs after SetDataOnSimObject and before "OK", so a call rejected with "KO:Poids maxi.atteint" leaves the cache untouched. The CFS2020 and CP3D SetPayload implementations both need this, and both test classes need a regression test.

In this test file I pull the station setup into a PollStations helper: three stations at 100, 200 and 300. I also add a SimStationWeights property that reads the three sim weights back, and the existing test uses both. The new test sets passengerrow1 to 440 and then frontbaggage to 1500, with no poll in between, and expects 100, 440, 1500. That checks that the second write keeps the first one.